The quality slider's label shows only the bare level name, such as "High", with nothing to say what the value means. It should read "Quality: High", built from a localizable format so that translations can phrase it their own way. The tests need to expect the new text.

Right now QualitySlider writes qualityNames[selectedQualityLevel] straight into QualityLabel.text. That is why the tests expect bare names like "High" after a value change. Oddly, one of them already asserts "Quality: Low" before the slider moves, so the initial text probably comes from somewhere else. I'm wrapping the name in a localized format string fetched with Localization.Get("QualityName") and filled through string.Format. That beats hardcoding a "Quality: " prefix in code, because translators can move or reword the prefix. The English entry needs to resolve to something like "Quality: {0}". I still need to check that key in the localization data.

In CommonScriptTests, the test that sets bar.value to 0.6f should now expect "Quality: High". The parameterized test that checks each named level should compare against "Quality: " plus the name. That way every level is checked for both the prefix and the correct name. The "Quality: Low" assertion on initial state stays as it is, and it now agrees with the label text after an update.